The shortcut-adding code in AppService calls mainActivity.TryStartActivityForResult with a named argument, sourceMethod, that the method's current signature doesn't have. So the project doesn't build. These call sites need to match the method's real parameters so the launcher compiles again and shortcut creation keeps logging its origin on failure.

AddShortcut and ConfigureShortcut both call TryStartActivityForResult on the main activity. They pass request codes 700 and 800, the shortcutCreationErrorMessage resource, and a named argument sourceMethod carrying strings like "Method:AppService.AddShortcut". The method on the activity declares the parameters intent, requestCode, errorMessageResource, additionalMessageToLog and sendEmailForError. There is no sourceMethod, so the named argument cannot bind and compilation fails. The intent behind that string is clearly a log or error-report tag, which is what additionalMessageToLog is for.

I'll rename the named argument at both call sites and keep the positional arguments and strings as they are. Renaming the method's parameter to sourceMethod would be the wrong fix. Other callers, such as the power-menu and settings handlers, are being aligned to errorMessageResource and the existing names, so the method's vocabulary should stay put. I'll leave sendEmailForError at its default of true. Other call sites across the project that use stale parameter names probably still need a look. A build succeeding is the real check. Beyond that, a test could confirm that a failing shortcut picker shows the toast and passes the method tag through to the error report.